The lot-based FIFO packing of task entries is broken today: the lot query returns T_STK_INVENTORY.FLOT, which holds a lot internal ID, not a lot number. It also orders ties on that ID. The packing step needs real lot numbers, ordered by produce date and then lot number, so the entries get usable lot values in FIFO order.

PackTaskEntryByLotFIFO loops over taskRows, reads each row's MaterialId_Id, and runs a query against T_STK_INVENTORY for stock with FBASEQTY>0. That query selects FLOT and orders by FPRODUCEDATE, then FLOT. FLOT in inventory is the key into T_BD_LOTMASTER (FLOTID), so the value the rest of the method works with is an ID, not the lot text. Ties within the same produce date are also ordered by that ID rather than by lot number.

The fix stays inside the SQL constant. I inner-join T_BD_LOTMASTER on L.FLOTID=I.FLOT, select L.FNUMBER, and order by I.FPRODUCEDATE, then L.FNUMBER. I qualify the columns because both tables are now in the query. The other option is to resolve IDs one by one in code, but that costs an extra lookup per lot. The inner join means inventory rows with no matching lot master drop out, which seems right for lot-managed material. It needs a check, because FLOT may be 0 for material without lot control. Several inventory rows can share a lot and so return the same number more than once; I need to check how the loop handles that, and whether the returned column name is read by position or by name. A test should confirm that lot numbers, not IDs, come back, in produce-date then number order.